The chat message merge code is correct, but a couple of spots read awkwardly. One local variable in the step that collapses messages by server id is named `noClient`, which says the opposite of what it holds. The merge entry point also keeps a throwaway intermediate. I want it tidied so it reads clearly, with no change in behaviour.

The public merge method runs `MergeMessages`, passes the result through `PreservePendingOutgoing`, stores that in a local `merged`, and hands it to `CollapseByPositiveId`. The local adds nothing, so I'm folding the call chain into a single return. In `CollapseByPositiveId`, the list of messages with `Id <= 0` is called `noClient`. Those are the messages that don't have a server id yet, so the name is misleading, and it sits right next to `withServerId`. Renaming it to `withoutServerId` makes the two partitions read as a pair.

This is a pure refactor. The partition rule, the grouping by `Id` that picks a best entry per id, and the final `SortFeed` over the server-id messages followed by the rest all stay exactly as they are. The intermediate has no other uses, and the renamed local is private to the method, so nothing else needs to change. Existing merge tests should pass unchanged. If coverage is thin, one test worth pinning is that duplicate positive ids collapse to one entry while every non-positive-id message survives.